Several game test classes (the racing, ladder and lottery tests) each carry their own private copy of the same helper. It checks a popup's content text, presses its OK button and waits for the dialog to close. The copies have already drifted. The lottery one hard-codes Popup1, and the ladder one reads text through its own local lookup. Changing how dialogs are confirmed therefore means editing every test class. I want one shared way for tests to confirm a dialog, so that every test checks and dismisses popups the same way.

Right now the racing test declares a static Ok(popup, expected). It asserts that Host.Text(popup + "_Content").text equals the expected string, sends "<popup> onOkPressed" through Program.Command, and then runs the engine for 0.2 seconds. The ladder test has the same body but calls its local Text helper. The lottery test takes only the expected string and always targets Popup1. All three repeat the same three steps. The shared Host class already exposes Text(name), so it is the natural home for an Ok(popup, expected) that does the check, the press and the short run.

I'm putting the helper on Host, and not in a base test class, because the tests already call Host.Text and Host.Request directly as static helpers. A base class would force changes to each class declaration for no gain. I keep the popup name as a parameter, even though the lottery test only ever uses Popup1. The ladder test uses both Popup1 and Popup2, and one signature should cover every caller. The lottery calls just gain an explicit "Popup1" argument. Messages with embedded newlines, such as the betting-closed notice, pass through unchanged.

In this file I delete the private Ok and switch each call to Host.Ok, including the Popup2 exit confirmation after pressing escape. The assertions themselves stay identical: same popup names, same message texts, same 0.2-second settle. No new test is needed. The existing racing, ladder and lottery tests should keep passing through the shared helper. That confirms each dialog's text is still checked before OK is pressed.